Three comments in the DPI parameter code still carry bug-tracker ticket prefixes such as "#FBI 6619", "#FBI 7141" and "#FBI 5277". The ticket numbers mean nothing to anyone reading the source without tracker access. The comments should keep only their explanation of the code, with no ticket references, and the code's behaviour must not change at all.

The three comments sit in the parameter-handling code of LORLEVEX.Model.DPI.Parameters. One sits beside the InitParameterItems_International call. One sits above the mask choice between Resources.SettingUpHostParameter and Resources.SettingUpParameter, which depends on info.IsVirtual. One sits above the check for DpiParameterDescriptor.ParameterExists. Each begins with an "#FBI nnnn" tag, and one also has a colon after it. The text after the tag already says why the code is there: bad International descriptors when the mask bit is not supported, the Hostsniff mask problem that caused wrong parameter indexes, and existence signalled by a flag. So the fix is to strip only the prefix and keep the wording.

I am not rewording or expanding the comments. Doing that would mix a cleanup with documentation changes, and the explanations are good enough as they are. No executable statement changes, so there is nothing for a test to pin down beyond the build still compiling. The rest of the project may still hold other "#FBI" tags, and I still need to search for them if the cleanup is meant to cover the whole project.